Test setup in the CyviTor tests obtains a free loopback port by starting and stopping a TcpListener inline. The same probing is repeated elsewhere, which clutters the test and duplicates plumbing. The port lookup should come from one shared test helper.

Right now the subscription test registers its subscribable objects and then opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener before handing that port to SubscriptionServer. That is four lines of socket plumbing inside a test that is about subscriptions, and it is the only reason the file imports System.Net.Sockets. I want to call TestMaster.FreePort() instead, so the test body stays about the server, and then drop the Sockets import. System.Net stays because IPAddress is still used.

TestMaster.FreePort still needs a look. It should return a loopback port the same way, with the probe listener stopped before returning, so that SubscriptionServer can bind it. The small race where another process grabs the port before the server binds is the same as today.

Alongside this, the CalnoNor tests drop their private WaitFor helper in favour of SpinWait.SpinUntil with a 5000 ms timeout. That keeps the same five-second bound, and it is part of the same tidy-up of test helpers. No new assertions are needed. The existing test passing would show the helper yields a bindable port.